The COM port lookup that enumerates Win32_PnPEntity through WMI leaves the returned collection and every ManagementObject undisposed. Repeated port scans therefore hold on to WMI/COM resources. The collection and each object should be released as soon as enumeration is done, even when reading a single entry fails.

At present the method wraps only the ManagementObjectSearcher in a using block. The ManagementObjectCollection from searcher.Get() is consumed straight inside the foreach and is never disposed. Each queryObj it yields is left for the finalizer as well. These objects wrap COM/WMI handles, so a device-scan routine that runs more than once accumulates unmanaged references. Wrapping the whole loop body in a using is awkward here because the existing try/catch swallows exceptions per object. The simplest fix is a finally block on that same try that calls queryObj.Dispose(), so the object is released whether reading its properties succeeds or throws.

For the collection, I bind searcher.Get() to a local in a second using stacked on the searcher's. That way both are disposed in reverse order when the loop exits. The string result built in ComPortInfo is unaffected. I should probably check other WMI queries in the project for the same pattern. A test can only practically confirm that the returned port description stays the same.